The app no longer builds against the current DallaDex library. The drop-off device type was renamed from VASDropOff to DRANOVEXDropOff. The key-file classes, UserKeyfileFolder and KeyfileManagementService, now live in a new namespace instead of DallaDex.FileIO. Bring the handles and every other place in the app that uses these types in line with the library so the application compiles and behaves as before.

Right now DropOffViewHandle exposes ConfiguredDropOffs as an IReadOnlyList<VASDropOff>. KeyFileHandle holds a DallaDex.FileIO.KeyFiles.UserKeyfileFolder and a DallaDex.FileIO.KeyfileManagementService. The library has renamed the drop-off class to DRANOVEXDropOff, and both key-file types now sit under DallaDex.FileSystem.KeyFiles. Every one of these references therefore fails to resolve. I could add a using alias that maps the old name onto the new one, but that hides the rename and leaves stale names spread across the app. A straight rename keeps the code honest. The behaviour stays the same: the default empty list and the field initialisers remain as they are, and only the type names change.

The same rename has to reach every consumer that shares these signatures. That covers the device-finder getter and createConfiguredDelegate, the session's dropOffs cache, configurateDropOff and getCachedOrConnect, including the "is DRANOVEXDropOff" check and the cast. It also covers ReConnect, DropOffFireSettingsView, the pattern match in InfoFileView and the unused data views. While I'm in those files I'll drop using directives that no longer resolve or are no longer needed, such as DallaDex.FileIO.Services and DallaDex.VASFiles.XmlFormats. There is no new logic, so the main check is that the build succeeds. A quick smoke test should confirm that configured drop-offs are still matched by ID and that key files still load.